The search code carries dead weight. In newrech an unused count of viewport3D children is taken. The results-writing routine computes a timestamp from the 1970 epoch and discards it, and its loop contains a self-assignment of i. These compiler warnings and this clutter should go, with search behaviour unchanged.

In newrech, compt takes viewport3D.Children.Count() and nothing reads it. In the routine that writes the listeresultat XML, a block builds a 1970-01-01 DateTime, subtracts it from DateTime.Now into ts, and calls Math.Ceiling on TotalSeconds without keeping the result. Nothing in that block feeds the Google search. The for loop starts with "i = i", which is a no-op that the compiler flags. Where i begins is already decided by the parameter passed to Searcher.Search. I delete the two dead blocks and leave the loop initializer empty, so iteration still starts at the incoming i and stops when i reaches nbres or tot.

I considered folding the epoch computation into a shared helper, since the history code does the same thing. Here, though, the value is never used, so deleting it is cleaner. Count() on Children should have no side effects, but that is worth a quick check. A test should confirm that the search still writes the same entries for a given mot_clé and starting index, including a non-zero start and the cap at nbres and tot. The history and config files get the same kind of cleanup alongside this.